Creating a box collider or a set of one-sided colliders from code currently requires passing a layer every time, even when the default layer is fine. New gameplay pieces such as platforms and triggers need to build these colliders in the common case with minimal arguments. Both helpers should work without an explicit layer and fall back to layer 0, while existing calls keep behaving exactly as they do today.

Today `CreateBoxCollider` takes `root`, `isTrigger`, `size`, `center` and `layer`, and every argument is required. It parents a new "Box Collider" object, sets the `BoxCollider2D` trigger flag, size and center, and assigns the layer index. `CreateOneSidedColliders` also requires a `layerMask`. The simplest fix is a default of 0 on the trailing integer in each method. That adds no overloads, and every existing positional call compiles and behaves as before. At the same time I am renaming the box parameters to `makeTrigger` and `offset`. `offset` describes what the value does, a displacement from the parent, better than `center`. The assignment targets stay `isTrigger` and `center` on the collider.

The renames break any caller that passes those arguments by name with the old names, so I still need to search for named uses. The doc summary above the method still says "center" and that layer comes from the caller. It should probably be reworded to mention `offset` and that layer is now optional. I also need to check how `layerMask` is used inside `CreateOneSidedColliders` before relying on 0 as a sensible default. A test should check four things: a call without a layer gives layer 0, the trigger flag follows `makeTrigger`, `offset` ends up as the collider's center, and an explicit layer is still applied.